The master-detail custom control's source is cluttered with redundant casts: values are boxed to object by hand before going into SetValue, SetCurrentValue and property metadata, null is cast to the interface type in the constructor chain, and metadata is cast to PropertyMetadata. The dispatcher call also carries an explicit Delegate cast and an empty argument array. All of this makes a small control harder to read and review. The control should read like ordinary hand-written C#, with exactly the same runtime behaviour: same properties, same defaults, same focus-reset timing.

Right now SiCMasterDetailControl wraps almost every value it hands to WPF in an explicit cast. The property setters for DataContext, HeaderItemsSource, IsCollapsible and SetFocusSwitch cast the value to object before calling SetValue. The ListBox handler assigns the control's DataContext to the listbox with an object cast. The parameterless constructor chains to the other constructor with a null cast to SiIMasterDetailControl. In the static setup, three of the FrameworkPropertyMetadata instances are cast to PropertyMetadata and their defaults are cast to object. None of these casts change what the code does. They are noise.

The one place that takes real care is SetFocusSwitchPropertyChanged. It focuses the element, stores element.Dispatcher in a local, and calls BeginInvoke. The Action is cast to Delegate, the priority is DispatcherPriority.Send, and an empty object array is passed at the end. I want to call element.Dispatcher.BeginInvoke directly with the Action and the priority, and drop the empty array. The overload that takes a Delegate, a DispatcherPriority and a params object array still resolves, because an Action converts to Delegate implicitly and the params slot can be empty. The priority stays Send. Inside the lambda, SetCurrentValue(SetFocusSwitchProperty, false) boxes the bool implicitly, exactly as the object cast did, so the switch still resets to false after focusing.

The constructor chain needs a check. this(null) must bind to the constructor that takes SiIMasterDetailControl and not become ambiguous. I need to make sure no second single-argument constructor with a reference-type parameter exists in the class. Dropping the PropertyMetadata casts is fine because FrameworkPropertyMetadata derives from it. The DefaultStyleKey override still passes a Type as the default value, so the object cast there is not needed.

I could also rewrite the property wrappers or move the static registrations into field initializers. I am not doing that. Changing how the DependencyProperty fields are initialized could shift static ordering, and it does not serve the goal. The DataContextProperty registration still has a (object)null default, and I can leave it. The same tidying is going on in a few other files, such as ProvideValue returning its switch expression directly and GetContainerForItemOverride returning new containers inline. Those are independent, and nothing here depends on them.

Edge cases: the bool defaults, true for IsCollapsible and false for SetFocusSwitch, must still be boxed bools and not some other type. DependencyProperty.Register checks the default against typeof(bool), and a literal true or false boxes to bool. The BindsTwoWayByDefault option and the change callback on SetFocusSwitch stay as they are, so bindings that push the reset back to the view model still work.

For tests, I would pin down behaviour rather than syntax. Setting SetFocusSwitch to true should focus the control, and after the dispatcher runs, the property should read false, so a two-way bound source sees false. IsCollapsible should default to true, and SetFocusSwitch should default to false. Setting DataContext should still raise the changed callback. The default style key should still resolve to SiCMasterDetailControl, and new SiCMasterDetailControl() should construct without error.